Loading or building from a ROM fails when the file is read-only, for example on a CD, in a write-protected folder, or when the file is marked read-only. This happens even though the shuffler only reads that file. A read-only ROM should load and build normally.

Both the load handler and the build path open the user's ROM with a FileStream built from only the filename and FileMode.Open. That constructor defaults to read-write access. A read-only file then throws before CanRead or IsEarthBoundROM is ever checked. The ROM is only read in these two places, since the output goes to a separately named "EarthBound-…smc" build file. So asking for FileAccess.Read is enough and matches what the code actually does.

I could catch the exception and show an error, but that would still reject a valid ROM. Dropping write access is the honest fix. Both opens need it, because the build step deliberately reopens the file to recheck it. Sharing mode is left as the default, which I'll check is fine. A test should confirm that a read-only ROM file enables saveButton and builds, and that a non-ROM file is still rejected.